The comment on CMathDependencyGraph.addObject claims more than the method itself does: it promises that the returned iterator wrapper deletes its native iterator when disposed. The comment should describe only what addObject does, so readers are not misled about memory handling.

Right now addObject wraps the native result of COPASIPINVOKE.CMathDependencyGraph_addObject in a new iterator wrapper and passes true as the ownership argument. The comment above it goes further and says the wrapper deletes the native iterator when disposed. That is a claim about the wrapper type's disposal behaviour, not about this method. Opaque wrappers like this one probably just hold the pointer and may have no dispose or delete logic at all, so the sentence can mislead anyone reasoning about leaks or double frees. I still need to check the wrapper class to confirm.

I'll cut the comment down to the part this code proves: the wrapper is created as owner of its native iterator. I'm not changing the ownership flag or the call, so behaviour stays exactly the same and there is nothing new for a test to pin down. Sibling wrappers that return iterators probably carry similar wording and deserve the same look.